When reduction rows on sheet 2 are carried over to the declaration, cell AE67 shows the wrong figure. It should hold only the total of code "10" reductions. Today it also includes the code "09" amount, so a declaration with 300 under "09" and 200 under "10" shows 500 in AE67 instead of 200. The amount is counted twice on the form. AE53 and AE58 are correct and must stay as they are. The method's documentation should state what each cell holds.

In dayTuPLGiamThueSangTk one accumulator, tongGiamThueCT10, is reused for all three reduction codes. The code sums the "08" rows and writes the result to the first target cell. It then sets the accumulator to zero, sums the "09" rows and writes that to the cell referenced through cellSumBaoHiemGiamThue_Tk. Before the "10" group it does not reset the accumulator, so the "10" loop starts from the "09" total and AE67 gets "09" plus "10". The existing comment admits this: with 300 under "09" and 200 under "10", AE58 is 300 and AE67 is 500.

The smallest fix is to set tongGiamThueCT10 to zero right before the rows with code "10" are filtered. That matches how the "09" group is already handled. A separate variable for each group would read better. But the file already reuses one accumulator with explicit resets, and keeping to that pattern means less change. I also need to rewrite the summary and the inline comment: they describe the running total as intended, and after the fix they would be wrong.

Edge cases. If there are no "10" rows, AE67 should now be 0 instead of the "09" total. Rows with codes other than "08", "09" and "10" are still ignored. A test should fill sheet 2 with rows under "09" and "10" and check that AE58 and AE67 each hold only their own total. It should also check the case with no "10" rows. Separately, I should look for any other code that reads AE67 and expects the combined value.